When an AI agent switches to a new target, it keeps the attack slot it held on its old target, as long as that slot still reports a target. The old target's slot stays occupied for no reason, and the agent never claims a slot around its new target. A target change should release the old slot and leave the agent to get a fresh one.

Today the task caches the AttackSlotController for each target and refetches it only when m_target changes. The later check in m_attackSlot returns Success whenever the stored slot still has a Target. That check never asks which controller the slot came from. So after a retarget, the agent keeps a slot that belongs to the previous target's controller and never requests one from the new controller. The old controller also probably counts that slot as taken indefinitely.

The fix goes in the retarget branch, before m_attackSlotController is overwritten, because the old controller reference is only available there. If there was a previous m_currentTarget and a slot is held, I free it on that controller and null out m_attackSlot. Then the existing logic falls through to acquiring a new slot. I guard the first acquisition, when m_currentTarget is null, so a slot that was set before any target was cached is left alone. I use a null-conditional call on the controller because the previous target may have had no AttackSlotController. I also update the comment on the keep-slot check.

A test should switch targets while the agent holds a slot. It should check that the old controller frees the slot and that a slot from the new controller is requested. It should also check that keeping the same target still returns Success with the existing slot.